When drawing on the FAM vs VIC chart, the mouse events passed on to the drawing overlay carry a fixed, meaningless position instead of the point under the cursor. The passed-on event should report where the cursor actually is, in the drawing canvas's own coordinates.

In the chart's mouse handler, `args` is built from `drawObjectCtrl.drawObjectCanvas.Location` minus `chartFAMvsVIC.Location`. That value comes only from control placement and ignores `e` completely, so every forwarded event gets the same X and Y. The overlay's `Position` method works around this by ignoring forwarded coordinates and reading `PointToClient(Control.MousePosition)`. Its comment says exactly that. I want the event to carry the correct point itself. I do not want to rely on the pointer, which can drift from the event.

My fix is to translate `e.X`/`e.Y` into canvas space. I subtract `drawObjectCtrl.Left`/`Top` and then the canvas's own `Left`/`Top` inside it. This only holds if `drawObjectCtrl`'s bounds are in the chart's client coordinates, which probably means it is hosted on the chart. I still need to check that. Points outside the canvas give negative or oversized coordinates, and that seems acceptable.

`Position` can keep reading the pointer, but its comment should now say that this agrees with the translated position. A test should send an event at a known chart point and check that the forwarded X/Y equal that point minus both offsets.